Some data needs to be loaded when the main level starts up, and nothing in the level's startup does this today, so it is missing until something else happens to trigger it. The level should load that data as part of its normal startup sequence.

MainLevel sets up its services in two stages. First it binds each type as a single instance in the container, next to trackers such as GargeSlotsUsedTracker and MachineUsageTracker. Then, in a later step, it builds the ones that need to exist right away, such as DrivingSeatConnectionHandler, AudioStateBridge and GarageNotifier. A new startup data loader probably does its work when it is constructed, so it has to be both bound as a singleton and built eagerly. Binding it alone would leave it lazy, and it would never run unless something else asked for it.

I follow the existing pattern rather than loading from Setup by hand, so the loader gets its dependencies through the container. It is built after GarageNotifier. Whether it depends on anything built earlier, and whether it handles missing data, still needs a look in the loader itself. A test should check that the loader is constructed, and its load runs exactly once, when the level starts.